The text-trimming step crashes on pages that lack the end marker held in strs2. When that marker is missing, or sits at the very start of the text, processing should leave the text as it is and carry on instead of throwing an exception.

At this point the code takes new_text.Substring(0, new_text.IndexOf(strs2)) with no check. If strs2 is absent, IndexOf returns -1 and Substring throws. If strs2 sits at position 0, ttsst becomes empty. Neither bucket marker can then be found in it, so the else branch calls Replace with an empty old value, which probably throws as well. Pages without the marker are probably common, so this stops the whole run.

I'll wrap the existing block in a check that new_text.IndexOf(strs2) is greater than 0. Only the Substring and the bucket/aplus decision move inside it. The earlier trimming of ttsst stays untouched. Using "> 0" rather than ">= 0" deliberately covers both failure cases, and in both new_text is left unchanged. A test should feed text without strs2, and text that starts with strs2, and expect no exception with the text unchanged. It should also check that text with strs2 later on still gets truncated or stripped as before.